The school-module tests never check the student's documents window that opens from the enrolment card. After a fee is paid, I want a test that opens the enrolment window, clicks the documents button on ANA SILVA's card, and confirms the listed document number is the one just issued. The shared setup should also fix this machine's invoice model, so that document issuing and printing behave the same on every machine.

Today the school test helper `Entrar` creates a fresh database, turns on only the school module and logs in as admin. It leaves `Motor.ConfiguracaoMaquina` as it is. Whatever invoice model and small-ticket setting the machine carries then decides how document issuing and printing go during a test, and that can differ between machines. Another test file's `Preparar` is getting the same two assignments, `Modelo.Codigo = 1` and `TicketPequena = 0`, so I am pinning them here as well. I will also widen the summary comment to say so. Pinning these values in the setup is better than having each test set them, because every test gets the same baseline.

In the fee-payment test, after checking the stock exit, the remaining fees and the payment sum, I open `frmMatricula` with `Mostrar` and find ANA SILVA's card with `Cartao`. Clicking `cmdDocumentos` on that card opens `frmDocumentosIndividuais`. Inside `Ecra.Executar`, a `Passos` handler reads the "Documento" column of `grdDados`, joins the values with commas and closes the window. The assertion compares that string to `NumDocumento` from `DocumentoCentral` for the paid document's code. So the test requires exactly one row for this student. If a second document ever appears, the joined string will show it. Whether the grid's column is really named "Documento" still needs a check against the form.